The comment above the circle metrology setup for ball measurement describes the arguments wrongly. It gets the radius, the measure half-length and half-width, and the smoothing sigma wrong. Anyone tuning ball inspection from it will misread the code. The comment should match what the call actually passes.

In the "circle" branch, AddMetrologyObjectCircleMeasure is called with hv_Row1 and hv_Column1 as the centre and hv_i_ballMeasureSize as the radius. The measure half-length is hv_i_ballMeasureSize * 0.5, the half-width is 2 and sigma is 1, and hv_i_ballMeasureGrayThr is passed as the amplitude threshold. The comment says something else. It calls the ball size the half-length and half of it the half-width, and it gives sigma as 2. Its "edges closer than 2 px merge" also doesn't describe any argument I can match it to. The code is probably correct and the comment drifted, so I am rewriting the comment rather than changing values that inspection results may depend on.

The new wording states the radius, half-length, half-width, sigma and threshold as the call passes them. The parts about 2 px spacing between measure regions and a 0.5 minimum score refer to the generic parameter tuple that starts with "measure_transition". I still need to check that tuple before keeping those parts. Behaviour does not change, so no test is needed.